Outfit tests need models on the outfit checker of a prefab. The Bandits' Hideout test builds them by hand, and a new test needs the same thing on the Player prefab. Without a common way to do this, the setup gets copied into each test. The goal is one shared way to give any prefab's outfit checker a named model for each chosen outfit type.

Right now the hideout test in RoomsHighTests does its own setup. It finds "m_OutfitChecker" on the prefab and makes one GameObject per OutfitPackageType, named "Model_" plus the type, under the checker's transform. It then sets the resulting OutfitChecker.Outfit array into the private m_Outfits field with Set. A new test that checks the saved outfit is worn after a restart needs the same setup on Resources.Load<Player>("Prefabs/Core/Player"). I don't want to copy the loop again.

I'll add a helper to RoomTestHelpers that takes a Component and a params list of types. Taking a Component lets it accept both a room prefab and a Player. For the parenting I'll use the existing AddChild with Vector3.zero instead of a bare SetParent. The hideout test then shrinks to a single call. Tests should keep looking up children by "Model_" plus the type name and checking activeSelf. That means the naming must stay as it is.